The test project has two identical copies of the reflection helper that simulates mouse input on a WinForms control by invoking a protected handler (OnMouseDown, OnMouseMove, OnMouseUp, OnMouseDoubleClick) with a MouseEventArgs. One copy lives in the sheet-line tests, the other in the download screen tests. Keeping both means any fix to how mouse events are faked has to be made twice, and they can drift apart. I want a single copy that both test classes use. The rectangle-draw and double-click download test should behave exactly as it does now.

This test class defines a private static Mouse(Control, string, MouseButtons, int, Point). It looks up a non-public instance method on Control by name and invokes it with a new MouseEventArgs built from the button, click count and point. The rectangle-download test uses it to press at one corner of the map, move through the centre to the opposite corner, release, and later double-click the centre. The download screen tests, probably in DownloadScreenTests, hold a byte-for-byte identical private copy. Nothing needs the duplication; it is just two private helpers that cannot see each other.

The simplest fix that keeps both suites working is to raise the other copy from private to internal and delete this one. Both classes are in the GalbeRo.Tests namespace and assembly, so internal is enough and nothing leaks past the test project. The calls here then become DownloadScreenTests.Mouse with the same arguments. I could also move the helper into the shared UiTest utility, which already provides Field and Pump. That would arguably be a tidier home, but it means touching a third file for no change in behaviour, so I'm keeping the edit small.

Nothing else in this file should use the private Mouse, but I still need to check that every call site is rewritten, including the double-click. The reflection call itself stays the same, so event order and arguments are unchanged. The drag test still needs Application.DoEvents after the mouse-up before it ticks the sheet-line checkbox.

At the same time the sheet lookup is being narrowed to China's extent. Rows are clamped to 0–56°N, columns to 72–138°E, and an empty list comes back when the clamped range inverts. The existing expectations in this file, J49/J50/K49 for the triangle and J49, J50, K49 and K50 for the drawn rectangle, sit well inside that extent. They should still hold, and they are what pins the behaviour down. The test is only that the file compiles and the rectangle and double-click flow still reaches a Completed download task.